File dialogs built from the file-extension enum have no "all files" choice. Asking for one today would produce a bogus ".all" extension and a filter matching "*.all". We want a proper any-file entry whose extension is ".*" and whose dialog filter actually matches every file.

GetString has three outcomes. Detailed returns the Description attribute or the enum name. Filter joins the detailed text, "|*" and the default extension. Everything else returns "." plus the lowercased enum name. For an any-file member named ALL, that fallback yields ".all", so the filter would be "All Files (.*)|*.all". The enum name cannot double as the extension here, so ALL needs its own case.

I am adding a guard arm for ALL that returns ".*". I place it after the Detailed and Filter arms, so Detailed still returns the description. Filter still composes through its recursive call and now ends in "|*.*". Because the guard comes before the Extension/Action fallback, both of those details give ".*" too. Deriving ".*" from the description text would be fragile, and an early check outside the switch would break Filter's composition. The new dev_INTERNAL member needs no special case: lowercasing gives ".dev_internal", which matches its description. I also update the doc comment.

Tests should pin down:
- ALL gives ".*" for Extension and Action.
- ALL gives "All Files (.*)|*.*" for Filter.
- ALL gives "All Files (.*)" for Detailed.
- dev_INTERNAL gives ".dev_internal".

Other code that switches on this enum or matches files by extension probably needs a look, since it may treat ".*" literally.